The parameter of SaveORUpdateLicenseInfo is named just `x`, which tells a reader nothing and matches the terse one-letter names used across the business classes. It should get a descriptive name, so the code reads clearly, with no change in behaviour.

SaveORUpdateLicenseInfo takes a BLLicenseInfo called `x`. When its LicenseInfoId is 0, it looks up an existing row for the same ClientId and UserId and takes that row's id, falling back to 0. It then passes the record to DataHelper.Save for "LicenseInfo". The doc comment says there is one licence per client and user. The logic is fine, but `x` hides what is being saved. The same single-letter style appears in the other business classes I'm renaming alongside this one, such as BLDefaultSettings and the employee and password helpers.

I'll rename `x` to `licenseInfo` everywhere it appears in the method body and keep the statements as they are. Logic, query text and return value all stay the same. VB named arguments bind by parameter name, so callers that pass `x:=` would break. Those call sites still need a look. An existing save test should pass unchanged, because behaviour doesn't move.